The level requirement button classes (keys, ruby, friends) contain verbose boilerplate. Examples are explicit delegate wrappers around method callbacks, temporaries that exist only to be returned, and typed null locals. Tidy this so the code reads cleanly, with no change in behaviour when buttons are clicked or prices are computed.

In LevelRequirementsButtonKeys, the AskKeys and BuyKeys handlers are bound with EventDelegate.Set, each wrapped in new EventDelegate.Callback(...). GetKeysPrice stores KeyPrice * NeededKeys() in a local and then returns it. The ruby and friends buttons have the same wrapping, and the ruby Buy() creates a null System.Action local only to pass it to BuyScreenNew.ShowPopup. None of this does anything. The C# method group conversion produces the same delegate, so I pass the method names directly and return the product straight away.

One thing needs a look. Passing a bare null to ShowPopup only compiles if ShowPopup has no overload that makes the call ambiguous. The typed local was probably there for that reason. I should check the ShowPopup signatures, and likewise check the EventDelegate.Set and InviteButtons.Generate overloads for method-group ambiguity. There is no logic change to test. The project should still compile, the click bindings should still fire, and the key price should still equal KeyPrice times the missing keys.